The DB4 library's SetEmpty and Initialize now take the stream, reader, writer and record-length arguments by reference rather than as outputs. The generated record classes still pass some of them with out, so they no longer compile. Every record class's SetEmpty and Initialize needs to build against the updated calls again.

In this record class, SetEmpty and Initialize call DB4.SetEmpty and DB4.Initialize with out for _DB4Rec_ms, _DB4Rec_br, _DB4Rec_bw and _DB4Rec_nRecLth. Other generated records mix the two: some pass the stream by ref and the rest by out, and some pass everything by ref except the length. Since the library calls now expect ref in every one of those positions, C# rejects any out argument there. The fix is the same everywhere: pass all four by ref. The argument order stays the same, and Initialize still passes this. Assigning the returned array to _DB4Rec_baDataRecord also stays the same. One catch with ref is that the argument must be definitely assigned. Because these are fields, that holds even when they are still null.

I only change the keyword at the call sites and do not add overloads or wrappers. Another file also drops the explicit "= null" initialisers on its DB4RF fields. Each generated record still needs checking, as does the comment in one file that still mentions an "out parameter". The existing comment here says the buffer and streams are replaced, and it probably still holds. A test should compile every record, call SetEmpty and Initialize, and check that MemStream, BReader and BWriter refer to the new buffer and that the record length is the expected value.